When a custom delimited file is imported without a header row, a quoted field in the first line that contains the delimiter gets broken into pieces. The wizard's mapping grid and the import columns then shift out of line. A quoted first-line field like "Pride and Prejudice, a novel" should stay whole so that each column maps correctly.

The private SplitLine in this reader already handles quotes. It falls back to StringUtil.SplitString only when the line has no '"'. Other places still call StringUtil.SplitString on the first line directly. One is GetHeaderRowsFromFile in another reader, and the other is the import wizard's code that fills _fieldHeaders from the first line with newDelimiter. Those places cut a quoted field at every comma inside it. The wizard uses whatever delimiter the user picked, not the reader's field, so I am making SplitLine internal static and giving it the delimiter as a parameter. The instance calls here then pass recordDelimiter. This lets all three places share one quote-aware splitter instead of copying the logic.

The wizard keeps its existing handling of empty pieces, which probably still needs a look once quoted lines come through it. A test should run the custom pages with comma delimiting and no header row. The first line should hold a quoted title that contains a comma and also an empty field. The test should then check that the title imports whole and that the empty field stays in its own column.